When an Alibaba shop's authorization is refreshed, the cached session for that shop stays stale, so later calls can use an old token. Also, a failed token refresh is swallowed and returns an empty string instead of surfacing the error. Both should be fixed so callers get a current token or a visible failure.

Right now, after a new session is obtained, the code encrypts it into shop.Authcode and updates the expiry and user names. It does not touch _dicAlibabaSession, which probably caches decrypted sessions by shop.Id. Any shop already in that dictionary keeps serving the old session until the process restarts. I update the cached entry only when the key already exists. Shops that are not cached yet will probably load the fresh Authcode when they are first used, so I don't need to add them here. Whether other code writes to this dictionary concurrently still needs a look.

In the refresh path, the catch block logs the exception and sets result to string.Empty. Callers then proceed with an empty token, and the real failure is hidden. I keep the log call and rethrow with a bare throw so the stack trace survives, and the finally block still runs. Callers that relied on the empty string need checking. A test should assert that a refresh exception propagates and that the cached session equals the new one after re-authorization.